The UI layout math hardcodes the 1284-pixel reference width in several places. The expanding panel's open and close animations have it, and so does the canvas adjuster, which also hardcodes a 2778 reference height. If the design resolution ever changes, each copy has to be found and edited by hand, and any copy that is missed breaks the layout. The reference resolution should come from one shared source so every scaling calculation stays consistent.

Right now the open and close paths in this UI class each compute scaleHeight as 1284f divided by Screen.width, times Screen.height, minus (729 + statueBarHeight − bottomoffset). The same constant lives separately in CavansAdjustor, next to a 2778 height. There is already a shared AppConfig in Frameworks.Config, and I'm moving the reference to its StandardWidth, with StandardHeight for the adjuster. I'll import Frameworks.Config here rather than fully qualify the name as the adjuster does. I'm only moving 1284 out. The 729, 343 and the 267/200 status bar values are specific to this panel's layout, so they stay local.

StandardWidth may be an integer. If so, dividing it by Screen.width, also an int, would truncate, so I cast it to float first to keep the division floating-point. The open and close computations must stay identical, because close starts where open ended. Both therefore get the same expression.

A test should check that for 1284x2778 with no insets, scaleHeight stays at 1953 as the comment says. It should also check that open's end value equals close's start value.